Several of our MonoBehaviour scripts, including PointCollission, ArrowRotation, LockRotation, CheckPointRotation and the camera-follow utility, reach their component's transform through an explicit `base.` qualifier. This is unusual for Unity code, adds noise, and makes these scripts look different from the rest of the codebase. The transform access should read in the ordinary idiomatic form while behaving exactly as it does now.

In PointCollission, the collision handler reads PointCollection.Index. If that index is below Points.Length - 1 on the root's PointCollection, it deactivates the current point, pre-increments the index to activate the next one, points ArrowRotationGameObject at it and stores the new index. Otherwise it clears the arrow target and hides the current point. Every one of these transform lookups goes through `base.transform`. None of these classes declares its own `transform` member, so `base.` resolves to the same inherited Component property as the bare name. Dropping the qualifier is therefore purely cosmetic.

I'm limiting this to removing the qualifier and not also caching `transform.root.GetComponent<PointCollection>()` in a field. That would be a reasonable cleanup, but it changes when the lookup happens and deserves its own review. The same edit goes into ArrowRotation, LockRotation, CheckPointRotation and the follow-target LateUpdate so the style stays consistent. A test should confirm the point progression is unchanged. Index 2 should hide Points[2], show Points[3] and store 3. The last index should clear the arrow target and hide its point.